The "save 6x bridge" IGBT button only leaves the single IGBT model in the .cir file. No three-phase bridge subcircuit is produced. Users need the file to also define a ready-to-use six-switch bridge (P, N, U, V, W, six gates) built from that model. Then they can drop it straight into a motor-drive simulation.

Today IGBT_6x_Model in Container_Modelle has an empty body. The file passed as path_for_Lib therefore holds only what was written before it. That is the single model, which probably starts with ".SUBCKT IGBT_T 101 102 103". The existing test only checks that ".SUBCKT" appears, so it passes whether or not a bridge exists. I'll fill the method in. It reads back the file that was just written into TextBox_IGBT_Results and appends a "_6x" subcircuit with pins P N U V W G1–G6. For each phase it adds a high-side instance from P to the output and a low-side instance from the output to N, keeping pin order C G E. It then closes with .ENDS and saves through speicher_TxTBox_in_Datei. Appending to the same file, rather than writing a separate one, keeps the referenced model and the bridge together, so the X lines resolve without an include.

The test needs to pin the exact output. It should check both .SUBCKT header lines, in order, and all six X lines with their node and gate numbering. This catches a swapped phase or a wrong gate index. One caveat: it filters lines on a leading "X". That assumes the single model contains no subcircuit instances of its own, which probably holds but I should confirm.